Editing an air drill opener width can crash the app. Text that passes the number-list check but is not a single number, such as a comma-separated list, fails to convert in the setter. Such input should turn the row red and leave the stored width unchanged, as the setter's documentation promises, instead of throwing.

The OpenerWidth setter stores the raw text and then checks it with InputValidationHelper.IsListOfNumbers. When that check passes, the setter turns the row gray and calls Convert.ToDouble on the text. The name says the helper accepts a list of numbers, so it probably lets through text like several comma-separated values. Convert.ToDouble throws on that kind of input, and the exception escapes a property setter during binding. The validator answers "is this a list of numbers", but the conversion needs "is this one number", and nothing covers the gap.

I'll keep the IsListOfNumbers check and also require double.TryParse with NumberStyles.Float and CultureInfo.CurrentCulture. Only when both succeed does the text go down the gray-and-save path. Anything else falls into the existing red branch. Using the current culture probably keeps parsing in line with what Convert.ToDouble does today. The rule that an equal value like "2" versus "2.0" skips the write stays as it is. I'll update the doc comment to say the text must also parse as a single number. A test should show that list-style input turns the row red without throwing and without saving, and that a valid single number still saves.